Several test classes each carry their own copy of the same setup: start a fresh run, load data, let the player's progress be set, save, restart over the same data folder and boot into the level scene. Tap, template and path helpers are duplicated in the same way. The copies are drifting apart and make every new test class longer. The quest tests should use shared helpers for this while booting into the same saved state as today.

QuestTests.BootWith currently runs the whole sequence by hand: GameRun.Restart, StartManagers, LoadData, then it sets level, calls ChangeWorld, sets CurQuestTitle and the unlocked quest gift index on DataStatic.player, saves, restarts over the returned folder and asserts Boot. WorkerTests, UpgradeTests, SellerWorkerTests and CharacterTests repeat nearly identical code with different player setup. The only real variation is what is done to the player between LoadData and Save, so a single GameRun helper that takes an Action<PlayerModel> covers all of them and returns the folder, as BootWith already does.

With `using static GameRun` in QuestTests, BootWith reduces to a lambda setting level, world, quest title and gifts, and still returns the folder. The class's private Tap goes away in favour of a shared tap, which the GameRun header is to mention. CharacterTests' version took an object, so the string-path calls in QuestTests probably still resolve, but I should confirm the shared signature. QuestTests also has a MilkBox builder; it is probably unused here or covered by a level-scene helper, and that needs a look before I drop it so nothing still calls it.

The order matters: ChangeWorld has to stay after SetLevel and before the quest title is set, as it is now. Tests should show that booting with a given level, title and gift count still brings up the same quest list and gift state on the main panel after the restart.